Reading broker priorities fails when a priority has no contract, local service or remote service. Those columns can come back as database nulls, and reading them throws. Priorities without those names should load cleanly, with the missing names left empty.

Right now Read on the broker priority model calls d.GetString directly for contract_name, local_service_name and remote_service_name. The comment just below already says contract and local service come from left joins and may be empty. A reference is added only when a name exists. So the downstream code expects a missing name, but GetString throws on DBNull before it gets there. The remote service name can probably be null too, since a priority can match any remote service.

I'll check IsDBNull on each of the three ordinals and use null when it is set, otherwise read the string. I could coalesce in the SQL query instead, but then an empty string would stand for "no name" and the existing name-exists checks would have to treat it that way. Handling it in the reader keeps the meaning as null. PriorityLevel stays read with GetInt32. The priority column probably always has a value, but that still needs a look. A test should read a priority whose contract, local service and remote service are all null. It should check that no exception is thrown, RemoteService is null and no contract or service references are added.